The reference-data and static utility helpers are now provided under the DSMUtilities namespace, not BELDAVIKUtilities. The contract view still looks up service sub-type descriptions and contract types through the old name. It needs to use the new location so it keeps building and resolving reference data.

Right now the contract constructor fills SSTDescription and Type by querying BELDAVIKUtilities.ReferenceData.Instance.ServiceSubTypes and ContractTypes by code. It uses FirstOrDefault with a null-conditional, so a missing code leaves the property null instead of throwing. The same helper surface is used elsewhere, and the other call sites are moving to DSMUtilities: the service line defaults, the customer edit view and the report data setup. This file has to follow, or it refers to a name that no longer resolves.

This is only a rename. I keep the exact lookups and the null-on-miss behaviour. I use the fully qualified DSMUtilities.ReferenceData instead of a using directive, which matches how these lines are already written. I still need to check the rest of this file and the unshown files for any other BELDAVIKUtilities references. A test should check that known SST and item-category codes give the same descriptions as before, and that unknown codes still give null.